When the stories menu closes, the profile button ends up in the wrong place. The closing sequence moves it a further 122 units down before the menu fades out. The button should stay where it belongs, and the menu should still fade only after the buttons finish moving.

In this branch the code snaps settingButton to (0, -141.7, 0) and then builds a DOTween Sequence. The sequence's first step is a relative DOLocalMoveY of -122 on profileButton over 0.3 s with Ease.OutBack. Only after that does it append the 0.1 s fade of menuCg. The move seems to be there just to delay the fade, but it also displaces profileButton by another 122 units each time this runs. The button's positioning is probably already handled by its own 0.3 s tween earlier in this block; I still need to confirm that.

The simplest fix is to replace that step with an AppendInterval of 0.3 s. That keeps the fade starting at the same moment without touching the button. I will leave the mask handling after the fade as it is, so it still blocks clicks until the fade finishes. A test should check that profileButton's final local position does not shift after the sequence completes, and that menuCg reaches alpha 0 only after about 0.4 s.